Cancelling a save dialog still saves. In the project, picture and bitmap save commands, if the user opens the "Uložit…" dialog and presses Cancel or closes it, the file is written anyway under the pre-filled name, which can silently overwrite an existing file. Cancelling should leave everything untouched, and only a confirmed dialog should write a file.

Each of the three save paths pre-fills sfdOdmítání.FileName (with FileNazev, or with FileNazev minus its last four characters), calls ShowDialog, ignores what it returns, and then writes if FileName is not empty. The pre-filled name survives a Cancel, so the check passes whenever FileNazev is non-empty, which is the normal case. DataSave, PicSave or ObrSave then runs against the default name. The comment on the project save states that a non-empty name is the trigger, and that assumption is the bug.

The fix is to test the dialog's result instead, writing only when ShowDialog returns DialogResult.OK. Clearing FileName before showing the dialog would also work, but it would throw away the useful default name. Testing the result is also the usual WinForms pattern. I'll change all three call sites the same way and update the comment on the first one. The Remove(FileNazev.Length - 4, 4) call still throws for names shorter than four characters, and I'm not changing that here. A test should drive each save command on the UI thread, cancel the dialog, and check that no file appears. It should also confirm once and check that the file is written.